In the Klondike hint generator, the waste-to-foundation and waste-to-tableau hint sections store the waste pile in a variable named `tableau`. That makes the code misleading to read and easy to break, since the same variable also holds real tableau piles elsewhere in the method. The waste pile should be held under a clear name. The hints produced must stay exactly the same.

The hint method reuses the local `tableau` for more than one pile. Before the waste-to-foundation check it is set to `CardSupply.GetPile(Waste)`, and that pile's `Top` and `Name` build the "MOVE" ops. The code between the two waste sections probably reassigns `tableau` to actual tableau piles. That is why the waste-to-tableau section has to fetch the waste pile again before checking `TableauCanTakeCard` against each `Tableau + d` pile. Reading `tableau.Top` and meaning the waste card is a trap for anyone editing this later.

I'll add a dedicated `Pile waste` local, assigned once before the foundation loop, and use it in both sections. Once `tableau` no longer holds the waste pile, the second `GetPile(Waste)` call can go. This relies on nothing in between moving cards, which should hold because hint building only parses ops into `hints` without running them. I still need to check that no other local in the method is already named `waste`. An empty waste still passes its `Top` to `FoundationCanTakeCard` and `TableauCanTakeCard` as before. A test should confirm that a given deal gives identical waste-to-foundation and waste-to-tableau hints, including when the waste is empty and when a tableau-to-tableau hint exists between the two sections.